The static deserialization helpers keep a shared map from type to serializer that remembers which types needed the UTC fallback. This map is read and written from any thread with no synchronization. Under concurrent deserialization it can be corrupted or throw while being written. Both the generic and the Type-based deserialize paths need their use of the map to be thread-safe, and behavior should otherwise stay the same.

Today both `Deserialize<T>` and `Deserialize(Type, string)` call `typeToSerializer.TryGetValue` to decide whether a type already maps to the fallback. If it does not, they try the default `instance`. When that read fails, they parse with `utcInstance` and then assign `typeToSerializer[type] = utcInstance`. The map is static and shared, and its type is probably a plain Dictionary, which still needs a look. A write racing with reads or other writes can corrupt it or throw. I'll wrap each read and each write in `lock (typeToSerializer)`. The lock covers only the map access, never the serializer calls, so parsing stays unlocked and contention stays small. A ConcurrentDictionary would also work. Locking keeps the field's declaration and any other uses unchanged, though those uses should be checked for the same locking.

Two threads may both fail the default read and both record the fallback. That is harmless, because the write is idempotent. The rule that a failed fallback records nothing stays in place. A test should run many parallel deserializations of types that need the fallback. It should assert there are no exceptions, correct values, and that later calls still succeed.